The "show" command prints an object's description but nothing about the static fields its script components keep. Games here store state like mode ids, fail flags and countdown flags in public statics that persist across scene loads. That state is hard to inspect while debugging. "show" should also list those values.

Today "show" only adds Engine.Describe output for the named object. Much of the game's state sits in public static fields on the script classes, such as menu.mood_id, position_setter.fail and starting_time.timeo. Per-object description never surfaces it. For each distinct component type on the object, I reflect over public static fields. I print one line per type, prefixed with the declaring type's name, in the form "name = value". I keep only types from the game scripts' assembly, found via typeof(menu).Assembly, so engine component types like Transform add no noise.

I skip literal fields, since constants aren't state. Types with no qualifying fields produce no line. Distinct() keeps two components of the same type from printing the same statics twice.

A test should show an object with a script component. It should check that one statics line lists the current value, and that an object with only engine components adds nothing. Since BindingFlags is used, the file probably needs System.Reflection imported.